The scale and axis classes each override the base class's redraw hook under a different name. Each also reads the current value through a method call, and they use opaque registry and font members. This keeps the scales from sharing one refresh contract. The overrides should be brought under a single refresh entry point, and the current value should be read as a property, so callers can redraw any scale uniformly.

In this file the redraw override is called OnStepChanged(int fy, int fz), and all it does is call UpdateLabels. The sibling classes use their own names: OnGridChanged in the grid axis and OnValueRangeChanged in the dial. UpdateLabels reads the value through CurrentValue(), which is a method call. I am renaming the override to Refresh with the same two int parameters and keeping the body as it is. I am also changing the read to the CurrentValue property. Both edits only compile if the base class now declares Refresh and exposes CurrentValue as a property. That needs a check, along with every caller of the old hook names, which probably moves to Refresh.

I am not adding a shim that forwards from the old name, because one virtual per scale is the whole point. The rounding and label-trimming logic should stay the same. That includes the qb == 0 guard before Log10, which should still hold. A test should call Refresh on this scale after setting a value, including zero, and check that the labels match what the old hook produced.